The correlation-plot test downcasts `sub.ActiveIndPars` to `IndividualParametersPlot` just to read `AxisHorizontalY`. The cast is redundant and adds noise. It should be dropped so the test reads cleanly and keeps checking the same axis alignment.

In the correlation-window test I take the active slice's `SubViewModePlotParameters` and read `AxisHorizontalY` from `ActiveIndPars`. I compare it with the first layer's `fZeroYLevel` to check that the plot's zero line and the vertical ruler's axis land on the same pixel row. Right now the code casts `ActiveIndPars` to `Ralvidor.Parameters.IndividualParametersPlot` before reading the property. That cast is probably unnecessary: the property is most likely already typed as, or reachable from, something that exposes `AxisHorizontalY`. The same cleanup is happening across the test suite, where casts on `Channels[0]`, `ActiveView`, `Board.Pars` and `OnPage` results are being dropped.

I keep the outer casts on `Call(...)` results, because those come back as `object` through reflection and still need them. Only the inner cast goes. Before relying on this, I still need to confirm that `ActiveIndPars` has the right static type. If it does, the test compiles and asserts exactly the same equality of top offset plus floored value, so no behaviour or test expectation changes.